The shim classes for Range, FieldMergingArgs, FontInfoCollection, LoadOptions and related types wrap every delegate in an explicit cast to System.Delegate. Each one sits in a parenthesised expression before it is passed to ShimRuntime. These casts add nothing: the values are already delegates. They make each setter harder to read and harder to compare with the member it detours. I want the casts gone throughout these shim classes. Every shim must still detour the same member, with the same instance binding and signature, so tests that rely on them keep working as they do today.

Right now every shim setter for Range builds its delegate the same way. It either calls value.Uncurrify with the receiver type first, or, for the constructor shim, takes value directly. It then wraps the result in a cast to Delegate and stores it in a local typed Delegate. That local goes to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance, along with the target type, this.Instance or null, the member name, and the type list. The other shim classes do the same. The only difference is that they cast inline, inside the ShimRuntime call.

The cast is redundant. Uncurrify returns one of the FakesDelegates Func or Action types, and the constructor's value is a delegate type as well. Every delegate type converts implicitly to System.Delegate, so assigning to a Delegate local or passing to a Delegate parameter needs no cast. The doubled parentheses make long lines even longer. In the Replace overloads, they push the Uncurrify type arguments far from the type list they must match, and keeping that match correct is the main thing a reader checks.

I will drop the cast and keep everything else as it is. In this file, I keep the Delegate @delegate locals. The comments explaining Uncurrify, the instance binding and the type lists refer to that step, and removing the local would only move code about without making it clearer. I could also change the local to var. That would make its static type the specific Func or Action, which is still fine for the call, but it hides the fact that ShimRuntime only sees a Delegate. An explicit Delegate type says that plainly. In the other files, where the cast is inline, removing it leaves the argument as the bare Uncurrify call or value. The Contains and get_Item shims for FontInfoCollection already keep a typed local named indexable, and I will pass that local directly.

I need to confirm overload resolution does not change. If SetShimPublicInstance or SetShimNonPublicInstance had another overload taking a more specific delegate or object parameter, removing the cast could pick a different one. I believe each takes Delegate in that position, but I still need to check the ShimRuntime signatures before relying on that. Null is the other case. If a test assigns null to a shim property, the cast turned null into a null Delegate, and the implicit conversion does the same. Uncurrify on a null value behaves the same either way, because the cast was applied after the call.

Nothing else should move. Member names such as get_Text, Delete, UpdateFields and the oddly named x157b3e02606f681a stay the same, as do the leading return types in the type lists and the choice between this.Instance, base.Instance and null. Further shim files beyond the ones I have open probably use the same pattern. I will sweep them for the same cast so the style stays consistent.

For tests, the behaviour worth pinning down is that each shim still detours the right member. Inside a ShimsContext, assigning TextGet on a ShimRange should make that Range's Text return the stub value, while another Range keeps its real text. A Replace overload shim should catch the matching overload and no other. The constructor shim with a null target should run for every Range built through the Node constructor. Equivalent checks for FieldMergingArgs Text and FontInfoCollection Count would cover the other files.